The Number1 through Number5 property setters each wrap the result of SetAttrribute in an explicit cast to double before storing it in the matching _Attributes field. The cast adds nothing and clutters five nearly identical setters, and it would hide a type mismatch if the helper or the fields ever changed. The setters should assign the helper's result directly, with the same behaviour as today.

Each Number setter passes the backing field by ref to SetAttrribute along with the incoming value, then casts the return value to double and assigns it back to the same field. The helper takes the field by ref and the result goes straight back into that field, so the return type is probably already the field's type, most likely through a generic parameter inferred from the ref argument. If so, the cast is an identity conversion and changes nothing at runtime. I still want to confirm the signature of SetAttrribute and the declared types of Number1 to Number5 before relying on that.

I remove the cast in all five setters rather than only one, so they stay uniform. I don't want to change how SetAttrribute is called or add a second typed overload. A clean build is the main check: if the helper returned object or some wider type, dropping the cast would fail to compile, and that is exactly the mismatch the cast currently hides. Behaviour should not change. A small test should set each Number property and read it back to confirm the same value is stored, including zero and negative values, and confirm that whatever change tracking SetAttrribute does still fires when a different value is assigned.